The helper that attaches enum names to unit and choice inputs goes by many different names across components: setList, set, setDefault, SetParam, ConfigureEnumCombo, AddDynamicEnumNames, blm. This makes the code hard to search and maintain. All components should call one clearly named helper, and how the inputs behave should not change.

In this component the area unit input for UnderfloorHeatingLoopSpacing is a ParameterAreaUnit with a persistent default of 0. It gets its choices through ggGHBasic.setList, which is passed the Units.Area names in enum order. Other components do the same job through set, setDefault, SetParam, ConfigureEnumCombo, AddDynamicEnumNames or the unclear blm. Because of that, finding every place that attaches enum names means knowing every alias. I am settling on one name, AddNamedValues, and pointing every call site at it instead of keeping thin wrappers around. The column component's help-text builder ListHelp also becomes ListPaths.

The arguments stay the same: the parameter and Enum.GetNames of the enum. The persistent default is appended before the call and still applies, so the required/optional handling does not move. Any call site I miss will fail to compile, which makes gaps easy to find. A test should check that the area unit input still lists the Units.Area names in enum order and still defaults to index 0.